The pipe-network rebuild in the power simulation uses names that say the wrong thing. The array called isWell is actually set for lines that reach a pump, and usedByMachine is set for lines that reach a well head. The abbreviation whead is also used throughout. Anyone reading how boilers get water and Crafters get Crude has to work out the real meaning from the loops, which makes this logic easy to break. I want names that match what each flag and variable means. Behaviour must stay exactly the same.

In the rebuild, each pump marks its union-find root in isWell, and each well head marks its root in usedByMachine. A boiler skips its line when usedByMachine is set for its root. A Crafter skips its line when isWell is set. The comment above these arrays already describes the intent: a line reaching a well head carries Crude, and a line reaching a pump carries water. So the logic is right and only the names are misleading, and isWell is close to the opposite of its meaning. I'll rename them carriesWater and carriesCrude. With those names, each guard reads directly: a boiler skips a line that carries Crude, and a Crafter skips a line that carries water. I'll also rename whead to wellhead, both in the pattern match and in the loops.

I considered merging the two arrays into one per-root state, or swapping which array the pumps fill. Either would touch behaviour for no gain. One case shows why: a line that reaches both a pump and a well head currently sets both flags, so both its boilers and its Crafters are skipped. A single-state design would have to decide that case explicitly. A pure rename keeps it exactly as it is.

Nothing else should need to change in this file. Resetting Feeding to zero, the first-come filling of each well head up to Capacity, and the CrudeSource assignment keep the same logic under the new names. Similar local renames are happening in other files at the same time, and none of them depends on these names. Tests should pin the current behaviour. A boiler on a well-head line gets no water. A Crafter on a pump line gets no Crude. A mixed line feeds neither. Crafters fill a well head in order until Feeding reaches Capacity, and Feeding is recounted from zero on every rebuild.